The audit page for LTC bills has several rough spots around data access and input handling. The scale dropdown and the check for an existing advance record both open SQL data readers that are never closed, so connections can pile up under load. When editing a grid row, an empty, non-numeric or out-of-range age or amount makes the handler throw an unhandled conversion exception instead of telling the user what is wrong. Readers should be released once they have been used. Bad age or amount input should produce the page's normal "Check Age" or "Check Amount" feedback rather than a crash.

Right now BindScale assigns the reader from venus.GetScale() to cboScale, calls DataBind, and leaves the reader open. A comment even says it is not disposed. The LTC advance save path does the same with GetLtcAdvBr: it opens a reader, calls Read() once inside the condition, and never closes it. Whatever connection sits behind those readers probably stays open until garbage collection, which is the leak I want gone.

For both readers I plan a using block. DataBind copies the items into the dropdown, so disposing the reader after binding is fine. For the advance check I only need to know whether a row exists, so I read into a bool inside the using block and branch on that bool afterwards. The insert logic then runs after the reader is closed and no longer shares its lifetime. I leave the behaviour as it is: insert only when there is no record.

In the row update handler, Convert.ToInt16 on the age text and Convert.ToInt64 on the amount text both run before the try block, so bad input escapes as an exception. For age there is already a range check below that only saves ages from 1 to 100 and shows "Check Age" otherwise. The simplest fit is short.TryParse with a fallback of 0, which that check rejects, so I get the existing message without a new branch. The amount has no later validation, so a failed long.TryParse needs its own early return. It should use the same pattern as the age check: ErrorAlert("Check Amount") plus lblMessage.Text.

Edge cases are blank text, letters, and an age beyond the short range. All of these now fall to 0 and give "Check Age". Amount overflow beyond long also fails TryParse. A test should confirm each bad input shows the right message and saves nothing. It should also confirm valid input saves as before, and that a second save for the same token still does nothing.